When the server pairs two human players, the lobby still starts the battle as though the opponent were the AI. The match always runs in the PVP_AI mode, and the other side is driven by the local AI instead of by the real player. That means PvP matchmaking is broken even when the server has actually found a human opponent. When a match acknowledgement is not an AI match, the game should start a real player-versus-player battle. The opponent should play through the relay address the server hands back.

Today OnMatchAck reads the MatchAck, works out my side by comparing Player1's DbId with MemoryStorage.DbId, and builds a SiegeMission. It then calls InitPlayer for both sides. InitPlayer gives INPUT to my side and hard-codes AI for the other. After that, OnMatchAck calls MatchInfo.Setting with GAME_MODE.PVP_AI and loads Game01. The ack already carries IsAIPlay, and the analytics call uses it, but the setup ignores it. So a human pairing becomes an AI game with the other player's deck.

I'll derive the opponent's PLAYER_MODE from IsAIPlay and pass it into InitPlayer. It becomes NETWORK for a human opponent and stays AI otherwise, and my own side stays INPUT. I prefer threading a parameter through over branching inside InitPlayer, because the same value is needed in two places. For a human match I call MatchInfo.SettingPVP with GAME_MODE.PVP and the relay host and port. GameManager then creates GamePvP, which connects to MatchInfo._gameIp and _gamePort. The AI branch keeps its existing Setting call unchanged.

RelayAddress arrives as a "host:port" string, so I split it on ':' and parse the port. An IPv6 literal or a malformed address would break this. I take it on trust that the server sends host:port, and it probably needs a check on the server side. SettingPVP must exist in MatchInfo and store the ip and port fields that GamePvP reads, and the protocol must carry RelayAddress. A test should pin down two things after both players press battle: that _gameMode is PVP and that the opponent's _playerMode is NETWORK. It should also check that the two clients then play in lockstep through the relay. AI matches should still come out as PVP_AI with an AI opponent.